Several blank separator lines between members of this test class hold stray trailing whitespace, a run of spaces left on otherwise empty lines. It is noise that editors and linters flag and that clutters later changes. Those lines should be truly empty, and the tests' behaviour must stay exactly as it is.

In this test class, the lines that separate members still carry indentation spaces although they hold no code. I find them at five places: after the folder-cleanup try/catch that ends with Directory.Delete and before the summary for the archive disk helper (one line), and before the stubs/disktools helper Инструменты. The others come before the hot-swap wizard test, before the КаталогDahua constant and before the Garnelio parameters test. The whitespace does nothing, but editors that trim on save will keep touching these lines in unrelated edits, and the noise ends up in reviews.

I want only to empty these lines, with no reformatting or reordering. Identifiers, strings such as the "не существует" check and the Dahua catalogue XML, and the test attributes stay exactly as they are, so behaviour cannot change. I could run a formatter over the whole file, but it might also rewrite other lines, and that turns a trivial cleanup into a harder review. No test is needed beyond the existing suite still building and passing. It is also worth a look whether other files in the project have the same trailing-space habit.